The test player host's Persistent scene lacks the warning popup objects that the game keeps alive across scenes. When gameplay raises a message box or a socket warning under test, nothing is there to show it. The headless run should build these objects so warning flows can be exercised and counted.

The Scenes table maps each scene name to its root objects, written as "Name: Script Script ...". For Persistent it creates the object carrying MessageManager, ServerConnect, SDKInstance, CPermanentUI, GameTimer, EnergyRecover and NewbieGuideState, plus the BGMPlayer object. The new social and battle tests drive mail, friends and settlement flows, and the social tests count live CWarning components. So the warning UI has to exist as scene roots. Otherwise calls into the message panel or the socket warning probably find nothing to show or throw.

I will add two root entries in the same format to the existing Persistent array: MessagePanel with UI_Warning_Base, and CWarning_Socket with its own script. I will not create them lazily in the tests, so every scene load behaves the same way the game does. I still need to check that these components tolerate blank serialized fields and that nothing looks them up by a different name. A test should confirm that they exist after startup and that a forced warning actually shows.